The fighter profile panel no longer matches the profile state's debut date, which is now a plain DateTime with no null. The missing-debut fallback and the debut text should work with that. A profile without a debut should still get a sensible date and not break the screen.

Right now the panel treats profile.State.Debut as nullable. It checks HasValue to find a missing debut on any profile other than GameState.Fighter. It then calls SetDebut with the player's Debut.Value minus a random 7 to 20 days, and it prints Debut.Value.ToShortDateString(). Once Debut is a plain DateTime, these HasValue and Value calls no longer fit. So "missing" has to mean the unset default(DateTime), and the date is used directly. I keep the same rule and the same GameState.Fighter exclusion, so the player's own profile is never given a made-up debut. I am not adding a separate flag or a sentinel field.

Edge cases: a real debut stored as DateTime.MinValue now counts as missing, which seems acceptable. The fallback still assumes the player's debut is set. If it is the default, subtracting days from the minimum date would probably throw, so that assumption still needs a look. The "has a null debut" log text stays as it is. A test should pin down three things: an unset non-player debut gets a date 7 to 20 days before the player's; a debut that is set is left alone; and the date text shows the short date.